When S141 finds no existing Solicitud row for the given CveFteMT and subtype, the new SolicitudId is built from whatever value the variable still holds from an earlier call. It should start from 0 each time, so ids do not depend on earlier calls.

S141 runs cursor P00764 with AV10CveFteMT and AV13SubtipoPredioModDomFiscalId. Every row it reads overwrites AV12SolicitudId, then adds 1 to it for the insert into Solicitud. If the cursor returns nothing, the variable keeps its old value. That is 0 on the first iteration only. After that it is the id made by the previous call, so a key with no rows gets an id carried over from another key. The fix is to reset AV12SolicitudId to 0 at the start of S141, before the cursor runs. I would not reset it in the caller, because that spreads the fix around and every new call site could miss it. I also update the comment that describes the fallback. The race between two concurrent runs stays as it is. It is still documented, and this change does not address it.

A test should call S141 twice. The first call is for a key that has rows. The second is for a key with none, and it should insert SolicitudId 1. When rows exist, the result should still be the last value read plus 1.